Several names in the Android code no longer describe what they hold, which makes the image attachment upload and the surrounding screens harder to read and easy to misuse. The upload entry point has a typo in its name. Its size parameter is called as if it held a byte array, though it holds a size. The S3 helper's name claims it retrieves a URL, yet it returns nothing. A local variable is misspelled. Other files carry leftover names such as "hoburgSource", "mapCrew" and "addy". The names should match what the code actually does. Behaviour should stay exactly as it is.

Today UploadImagAndRetrieveUUID takes a photo path, an int called byteArray, and a Uri. It passes that int and the file name to Page.PostAttachmentInfoAndGetAWSData. It then uploads the file with UploadToS3AndRetrieveURL, using the returned temporary credentials, bucket, region and s3_path. Next it calls Page.PutAttachmentUploaded and returns the uuid. The int is the file size: the caller in the list adapter passes selectedInfo.imageSize. The helper's Task has no result, so "RetrieveURL" promises something it never delivers. Its parameter imageName is really the S3 object key, because it receives s3_path, not the bare image name. The local "attachedmentData" is a plain misspelling.

I'm treating this as a pure rename with no behaviour change. I'll fix the method name to UploadImageAndRetrieveUUID and call the int fileSize. UploadToS3 becomes the helper's name, and objectKey its key parameter. The local becomes attachmentData. I could make the helper return a URL so the old name becomes true. Nothing consumes a URL, though, and that would change the contract, so I'll leave it out. The rest of the body stays as it is: argument order, the mime type lookup, the PutObjectRequest fields, and both catch paths.

Because the public method name changes, every caller has to follow. The adapter's ImageGetter calls Activity.UploadImagAndRetrieveUUID, and I'll need to search the project for any other callers or interface declarations. I'll do the same for UploadToS3AndRetrieveURL. In the same pass I'm renaming locals in nearby files: mapCrew becomes mapLayoutParams, hoburgSource becomes poiSource, and routePageName becomes selectedTabName. I'll also turn view_inviter into contactItemView, addy into result, scheduleFragment into navigationFragment, area into service, and timeZoneMessage into reminderMessage. These are all local, so only their own uses move. String keys such as "poi_source_id" and "tab_selected_name" must not change.

A build is the main check, since a missed call site fails to compile. A test could confirm that an image upload still posts the size and name and uploads to the returned s3_path key. It should also check that the upload is marked done only after PutObjectAsync returns.